The splash screen and wait cursor sometimes stay up after an action ends. This happens when exporting a report without going through the request, and when the schedule refresh gets an empty token or fails. The app then looks frozen. Separately, the window's scaling from its 1920x1080 design size to the primary screen does not take effect. Both should behave correctly on every path.

In the export handler, `loadingscreen.IsSplashScreenShown = false` sits at the end of an inner block. Any path that skips that block, probably a missing token or an unmet condition, leaves the splash shown. I'll move the reset just outside that block so it runs whenever the try finishes. `btn_SchRefresh_Click` only hides the splash in its catch. An empty token or a normal exit can leave the wait cursor and splash in place, and the cursor is never reset. A finally that sets `Cursors.Arrow` and hides the splash covers every path. That is simpler than adding resets before each early return. Other handlers are getting the same finally pattern, so this stays consistent.

The constructor sets `LayoutTransform` on the Window itself, and a Window takes no transform. I'll apply the ScaleTransform (width/1920, height/1080) to `this.Content` cast to FrameworkElement instead. The edge case is that Content must already be set and be a FrameworkElement when the constructor runs; otherwise the cast fails, or, if Content is null, setting LayoutTransform throws. That probably holds if this code runs after InitializeComponent, but I should check. Tests should cover three things: the splash is hidden after an export that skips the request, the cursor and splash are reset after a schedule refresh with an empty token, and the content is scaled, about 0.711 on a 1366x768 screen.